In the MP.NET editor, code folding breaks when blocks are nested. If an OutputCallBack, SetCallBack or MachineLayer block sits inside a PostBlock, the outer block's End is not folded as the PostBlock. Both End keywords are paired against whichever block opened last, so the outer PostBlock never gets its own fold. The state also appears to leak between open documents and between edits. Nested blocks should each fold over their own range, the outer one around the inner one. Regions should keep working as they do now. Folding drives navigation in large post files, so wrong folds are confusing.

Right now the outlining source keeps one static string, currentlyOpenBlock. Each start keyword (KeywordPostBlockStart, KeywordOutputCallBackStart, KeywordSetCallBackStart, KeywordMachineLayerStart) overwrites it. KeywordBlockEnd reads it to choose which definition object to return with the End action, because the base class pairs an end with its start through that shared definition. The string is only overwritten and never cleared on End. So in "PostBlock A / OutputCallBack B / End / End" both Ends resolve to OutputCallBackDefinition. The second End then has no matching OutputCallBack start, and the PostBlock probably ends up unclosed or paired wrongly. Because the field is static, it is also shared by every instance and every snapshot. A leftover key from one document or an earlier parse can leak into the next.

The fix is an instance field holding a stack of open start keys. Each start pushes its key, and KeywordBlockEnd pops and maps the popped key to its definition. Innermost-first closing falls out of that naturally. Making it an instance field (readonly Stack<string> openBlocks) means each source, and so each snapshot, has its own state, with no leak. I could reset the static string on End, but that still loses the outer key. A counter is no better, because the End must know which definition to carry. So the stack is the smallest thing that carries enough information.

Edge cases: an End with nothing open must still return None with a null definition. The old empty-string check becomes a Count == 0 check, and it has to come before Pop or Pop would throw. The inner switch's fallback returning None stays for unexpected keys. Region comment delimiters pair through their own tokens and must not touch the stack, so they can still wrap or sit inside blocks. I'll update their comment to name the new field. If a document has more starts than ends, the leftover entries only live as long as that source instance, which is acceptable. I also need a System.Collections.Generic using.

The test should build a CodeTextDocument with the MP.NET language definition loaded from its resource stream. The full WPF language isn't needed, only the lexer. It then runs the outlining source over "PostBlock A\nOutputCallBack B\nEnd\nEnd\n" and asserts there are exactly two nodes. The first spans from PostBlock through the final End, and the second spans just the OutputCallBack through its End. That pins both the nesting order and the pairing of the outer End with the PostBlock.